Two problems come up in the layout info class. When a layout saved before version 3 loads, its product text is stored under a different culture key from the other legacy fields, so it can behave inconsistently. Assigning the same tooltip image back to the property disposes that image, leaving a broken image stored. Both should behave predictably.

In the deserialization path for infoVersion below 3, the plain "product" string is added under this.cultureLCID. The existing comment says the remaining fields, such as productLink, are keyed by the current culture at load time. So the legacy product text ends up in a different slot from its siblings whenever cultureLCID differs from the current culture, and the getter probably won't find it. Keying it by Torvolio.PrilaZo.Globalization.Dictionary.CurrentCultureLCID, like the rest, makes all legacy fields consistent. I'll also update the comment to say every field uses the current culture.

The ToolTipImage setter disposes the existing image before storing the new one. When value is the same instance, it disposes the very image it then keeps. I'll skip disposal when object.ReferenceEquals(this.toolTipImage, value) and adjust the comment to match. Null values still pass through. Tests should pin two things. First, loading a version-2 layout while cultureLCID differs from the current culture should return product through the getter. Second, reassigning the same image should leave it usable, while assigning a different image should still dispose the old one.